In flight, the bypass nozzle inlet pressure is built from ambient static pressure, so the ram pressure rise is lost. The bypass stream then comes out far below the fan face total pressure, and thrust and station values at cruise are wrong. The bypass stream should keep the freestream total pressure.

When a bypass splitter exists and the path has a BYPASS_NOZZLE, the code builds the bypass nozzle inlet as station 61. Its total pressure is pAmb times res.Fpr times the intake recovery, its temperature is res.T2, and only the mass flow comes from the splitter's bypass stream. Using pAmb is the bug. At static conditions ambient and freestream total pressure are nearly equal, so the error stays hidden. At Mach 0.85 the ram rise is large and the bypass stream loses it. The fix is to use pt0, the freestream total pressure, which the core side presumably already uses. I still need to check that pt0 is in scope at this point. The comment about the pressure basis changes to match. The duct loss still comes after this.

For the test, I run a design solve at Mach 0.85 and 11000 m. The test checks that station 62, after the bypass duct loss, keeps more than 0.9 of the station 2 total pressure. Since Fpr is above one, only a ram-less basis could fall that far short.